The static class that holds the current profile, reads profile files, and scales, walks and styles controls for every form is called StringPairTables. That name says nothing about what the class does and misleads anyone reading the forms or the tests. It should get a name that fits its role as shared program-wide state and helpers, and its behaviour should stay exactly the same.

The class's own summary describes its contents: the profile the program holds, how a profile file is read, and the walking, scaling and styling of controls that the forms share. It has nothing to do with string pairs or tables. Every caller reaches it through the qualified name. Program sets CurrentProfile from ReadProfile on a command-line path. ChartForm and TextInputForm call ScaleControl, ForEachControl, ApplyTheme and StyleControl, and ChartForm also reads BackgroundColor. FolderScanForm calls ReadProfile, and the StageEditorTests use it too. Since this is only a rename, the fix is to rename the class to Globals and update every reference, including the ChartForm comment that names it. I am not splitting the class into a profile holder and a UI helper. That would be a bigger redesign, while this task only asks for an honest name. I still need to search the whole project for any other uses, such as other forms, EditorPanel or ReportView, that the compiler would flag.

In the tests, Dispose resets CurrentProfile to null on the renamed class so the static state does not leak between tests. Start reads the profile through it. The ScaleControl test and the bad-line FormatException test keep their assertions unchanged. Those existing tests already pin down that the behaviour is the same after the rename, so no new test is needed, only the updated references.